In the scoreboard, the routine that builds a separator line stores its new object in a local called `gameObject`. That name hides the component's own `gameObject` property, so readers can mistake which object is being parented and scaled. The name should say what the object is, and behaviour must stay the same.

`SetTextLigne` creates a new GameObject named "Separator" and adds a `Text` to it. It parents the object to `ScrollContent`, zeroes its local z and sets its scale to one. It then instantiates `LigneSeparatorPrefab` under that object at twice the size. The local is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Every `gameObject.transform` in the method therefore looks like it points at the Scoreboard itself, which is misleading. This is part of a wider cleanup of vague local names, in the same spirit as `tempPos` and `anim` elsewhere.

I'll rename the local after what it holds, the separator, and update every use, including the parent argument passed to `Instantiate`. I'm only renaming. The `transform.parent` assignment and the transform values stay as they are, so nothing about the hierarchy changes. A check should confirm that a separator still appears under `ScrollContent` with the prefab child at scale 2 and local position zero.